The wall surcharge drawing label still refers to the pressure member of PhysicalTypeEnum by an old mixed-case name that no longer matches the enum's naming, so the drawing code fails to build. The label must keep showing the pressure unit of the current unit system.

Right now the figure builds its top text from the formatted top value, " * ", the stage multiplier for this wall surcharge, a unit label, and " (slave)" when the surcharge is connected to a slave node. The unit label comes from UomSystem.GetUomLabel called with PhysicalTypeEnum.Pressure and the current unit system. The enum members probably now use upper-case names, so that reference has to become PhysicalTypeEnum.PRESSURE. I could add an alias for the old name in the enum instead, but that would keep two names for one unit type. Better to update every caller.

This one is a plain case change, but I have to be careful elsewhere. Some sibling figures do not map one to one: LineForce becomes FORCE_PER_UNIT, and DISPLACEMENT and PHYSICAL_LENGTH both become LENGTH. Each of those needs checking against what the label is meant to show. Nothing else in this label changes: the multiplier lookup, the format and the slave suffix stay as they are. A test should check that the surcharge label in both SI and imperial systems still ends with the pressure unit label, followed by " (slave)" only for slave-connected surcharges.